The test that opens every device's front panel can leave work running after the panel is disposed. The unit info section fills itself from a background thread, and the indicator lights flash on timers. When the panel is closed straight after being shown, that thread or a light's timer can still fire against controls that no longer exist. This makes the test run unreliable. Before disposing the panel, the test should let it reach a quiet state, while still checking the 7434665B00 indicator boxes as it does today.

Today the test shows each MainVFPForm, asserts through the recursive Shows<T> helper that a 7434665B00 panel contains an IndicatorBoxBaseControl, and then disposes the panel at once. Nothing waits for the unit info to arrive. Nothing stops the AELED and AEDualLED lights from flashing either. The background read and the flash timers can therefore outlive the panel. Shows<T> only answers yes or no, and I now need to find several kinds of control anywhere in the tree, so it is too narrow.

I will replace it with a general All(Control) that flattens the control tree. The indicator-box check becomes All(panel).OfType<IndicatorBoxBaseControl>().Any(), which keeps the same meaning. A new Settle step finds each UnitInfoControl and the RichTextBox controls inside it. For each one it pumps Application.DoEvents and sleeps 20 ms until the box has text, for at most 250 rounds. Pumping messages matters, because the info thread probably posts its result back through the UI thread, and a plain sleep would never let that happen. After that, Settle sets Flashing to false on every AELED and AEDualLED. Settle runs inside the using block, so the panel is still alive while it works. Two new usings are needed, System.Threading and VFP.Forms.Main.Info, and one for VFP.Forms.BaseControls, which probably holds the LED types.

The wait is bounded, so a unit whose info never arrives costs about five seconds for each empty info box and does not hang the test. A panel with no UnitInfoControl skips the wait entirely. The wait does not assert that the info arrived; it only aims to let the thread finish before disposal. Whether flipping Flashing to false really stops each light's timer is worth a look in the LED classes.